The global flag that blocks menu taps while a page animates is misspelled "Avaliable" everywhere it appears: in its declaration, in the page handlers that set and clear it, in the menu that checks it, and in the tests. The typo makes the name harder to search for and to read. It should be spelled correctly throughout, with no change in behaviour.

GlobalVariables declares a static bool, g_bIsAnimationAvaliable, that is set to true while a page animates. GoatMenuHandler.Update returns early while it is set, so taps are ignored. ThemeSelectionHandler sets it after queuing its entry tweens and clears it in disableTouch through Invoke. It sets it again when the exit animation starts. The store, settings, pause and time-up pages follow the same pattern, and moveToMenuPage clears it. The only problem is the spelling, so I am renaming the field in place. I am not adding a correctly spelled alias next to the old name, because two names for one flag could drift apart, and the field is only used inside this project.

Because the field is public and static, every reference has to move at once or the build breaks. That means each page handler, the menu handler, the GameTest setup that resets the flag to false, and the MenuTests assertion. I keep the value, the timing and the set and clear points exactly as they are. The existing tests should keep passing with nothing changed except the name. A final search for the old spelling should find nothing left.